Association ends in the UML model have no way to reach the other end of their binary association. Properties also cannot report the classifiers that define the context for subsetting. Both are standard UML derivations. Tools that check subsets or navigate associations need them and currently have to rebuild them by hand. Property should provide both.

Property already keeps `_association` and exposes collections such as `FeaturingClassifier` and the subsetted properties, but it derives nothing from the association. For the opposite end, I return null when there is no association or when `MemberEnd.Count` is not exactly 2. Otherwise I walk the member ends and return the first one that is not this property. An n-ary association therefore gives null rather than an arbitrary end.

For the subsetting context I follow the UML rule. An association end takes the association's end types, leaving out its own `Type`. Any other property takes its featuring classifiers. I reuse `EndType` instead of walking `MemberEnd` again, because the association implementations already derive it with duplicates removed and untyped ends skipped. Since `EndType` and `FeaturingClassifier` are different collection types, I treat both as a plain `IEnumerable`. That needs a `System.Collections` import. I still skip nulls and duplicates when filling the new `BasicSet`.

Tests should check these cases:
- A binary association returns the other end.
- A three-ended association, and a property with no association, both return null.
- An association end's context contains the other end's type and not its own.
- A plain attribute's context equals its featuring classifiers.